The modal-driving test helper hangs when the handler for one window opens another modal window, such as a message box popped while clicking a button on a search dialog. The nested window should be detected and handled too, so such tests finish instead of blocking forever.

Right now the Ticker.Tick handler finds newly visible forms, adds each to Seen, and calls Handle(Shown) directly inside the tick. If Handle performs a click that opens a message box, that nested modal loop runs while the tick handler is still on the stack. The timer is meant to go on ticking so the message box can be found and passed to Handle, but with the work done inline that evidently does not happen, and Seen.RemoveAll at the end of the tick is never reached either. The new EasySearch tests need exactly this: the handler drives the dialog and expects any message box to come back through Handle to be recorded and closed.

I'll post the call with Shown.BeginInvoke instead of running it inline, so the tick returns at once and later ticks can pick up nested windows. The form is visible, so it probably has a handle for BeginInvoke. Since Shown goes into Seen before posting, it won't be queued twice. The Try/Catch moves into the posted delegate, so the first failure is still kept in Failure and the form is still closed. A test should pin down that a message box opened from inside Handle reaches Handle and gets closed.